Changing which staff member a group staff member depends on, through the group staff update, does not save reliably: the new reporting relationship can end up wrong or the save can fail. Reassigning, or clearing, a staff member's superior should just work and stick.

Right now, when DependOfId changes and the old DependOf has a non-null Dependents collection, the update first removes groupStaff from that collection. Only then does it set DependOf from GetDependOf(groupStaffInfo.DependOfId) and copy DependOfId. That manual removal probably fights the ORM's own relationship fix-up. Taking an entity out of a navigation collection likely makes the context treat the foreign key as cleared or the link as deleted, and that clashes with the new reference and key set right after. Touching Dependents may also load the whole collection for nothing. I'll drop the collection edit and let the DependOf reference plus DependOfId be the single source of truth. Reordering the steps or also adding to the new parent's Dependents would keep the same dual bookkeeping.

The edge cases are an unchanged id, which is already a no-op, and clearing the superior. For clearing, GetDependOf presumably returns null, which still needs a check. A test should reassign a staff member from A to B, save and reload. It should then confirm that DependOfId is B, that B's dependents include the member and A's don't, and do the same check for clearing to no superior.